The active SQL monitor query fails against Oracle, so the "currently executing SQL" view shows nothing. CPU time, elapsed time, buffer gets and disk reads are being read from the session view, but those statistics live with the SQL cursor. Sessions are also not ordered meaningfully. The view should show correct per-cursor statistics for each active user session, with the longest-running calls listed first.

Right now the query selects CPU_TIME, ELAPSED_TIME, BUFFER_GETS and DISK_READS through the V$SESSION alias `s` and also orders by `s.ELAPSED_TIME`. Those columns belong to V$SQL, not V$SESSION, so Oracle rejects the statement. QueryFailureGuard.RequireTable then probably turns that into the "V$SESSION 실행 중 SQL" failure. The fix is to read those four statistics from the V$SQL alias `q` instead. There is a second problem with the join. It matches only on SQL_ID, but V$SQL has one row per child cursor. A session running a SQL_ID with several children would show up several times, each with a different child's statistics. Adding `s.SQL_CHILD_NUMBER = q.CHILD_NUMBER` ties each session to the cursor it is actually running. The LEFT JOIN stays, so a session whose cursor has aged out still appears, with null statistics.

For ordering, I considered sorting by `q.ELAPSED_TIME`. That column is cumulative across all executions of the cursor, not this call. `s.LAST_CALL_ET` gives the seconds the session has been in its current call, which matches "longest running first". The DataRow mapping reads the same column aliases, so nothing else changes, though null statistic values should still map cleanly. A test should check that the query runs, that there is one row per active session, and that rows come out in descending call duration.